The heavy laser tower ignores its overload stacks when its attack is recalculated. Its maximum attack reflects only the base attack and the attack-buff percentage, so any overload bonus is lost each time the level stats are applied. Every overload stack should add one more base attack's worth of damage, at every tower level.

In the level setup of HeavyLaserControl, each branch (lv == 1, lv == 2, and the else for level 3) sets combat.AttackOri from the level config. It then sets combat.AttackMax to AttackOri times atkBuffPercent. overloadCount is probably a field on the tower, though I still need to check where it is declared and updated. It never reaches AttackMax, so whenever this setup runs, the overload bonus is dropped. My fix is to add AttackOri times overloadCount in all three branches. Overload then scales linearly with base attack, sits on top of the buff percentage, and does not compound with it.

I could factor the formula into one helper. But the three branches already repeat the same assignment, so the smallest consistent edit is to change each one. I still need to check what triggers this recalculation when overloadCount changes, otherwise AttackMax would lag behind. I also need to check the type of overloadCount, because a float would change the arithmetic. With zero overload stacks the result must equal the old value. A test should pin down, for each level, that AttackMax equals AttackOri × atkBuffPercent + AttackOri × overloadCount, including when overloadCount is 0.